When I buy an avatar in the shop and equip it, it shows as equipped there, but it doesn't become my player avatar. The hub profile still shows the old one, and my scores reach the online leaderboard under the old avatar. Equipping an avatar in the shop should do the same as picking one on the profile.

Right now ItemManager.EquipItem looks up the item's set and calls itemSet.EquipItem(item.name) for every kind of item, avatars included. Only the set's equipped marker changes. The player's avatar is kept separately through SaveGameManager.LocalPlayerAvatar, which is probably what the profile picker writes. The profile's GUIPlayerName reads from there, and so does the upload that sends scores to the server, so a shop purchase never reaches either. I will special-case the set whose name matches SaveGameManager.AvatarItemSetName and route it through LocalPlayerAvatar, so the shop goes down the same path as the profile. Other sets keep calling itemSet.EquipItem. The existing shop test still expects GetItemSet("avatar").EquippedItem to be avatar_penguin, so the LocalPlayerAvatar setter probably needs to update the set's equipped item too. That needs checking alongside the setter's persistence and server sync.

The shop test should go on past the purchase. It should back out to the hub, open the profile, and check that the avatarSprite's spriteName equals the penguin's iconName. It should then add a leaderboard entry for mission_mountain, wait until the fake server records the score, and assert that the server's player record carries "avatar_penguin". EngineLoop.ErrorCount must stay at zero.